In the warehouse program, closing the navigation window and opening it again from the main window's toolbar leaves the menu tree misbehaving. When a node of the menu tree is selected afterwards, the closed navigation window still reacts as if it were linked to the tree, and the layer with its task grid does not reliably show only in the newly opened window. Selecting a node should show its layer in the current navigation window alone, with no error messages, however often the window has been closed and reopened.

In frmMain, NewNavigation builds a fresh frmNvg, makes it an MDI child and sets its NavigationPanel1.MainMenu to MainMenu1, so the panel and the tree are linked both ways. When the window is closed and the toolbar command runs NewNavigation again, the old m_Nvg is simply replaced. Nothing unlinks the old panel from MainMenu1. Probably the panel's MainMenu setter subscribes to the tree's selection, so the closed window keeps receiving node changes and tries to build a layer whose grid it never loaded. That likely surfaces as a message to the user or as wrong layer content.

The simplest fix is in NewNavigation itself: if an m_Nvg already exists, set its NavigationPanel1.MainMenu to Nothing before creating the new window. This reuses the panel's own linking logic rather than adding separate cleanup on the form's close event. It also covers the case where the old window is replaced for a reason other than closing. On the very first call m_Nvg is Nothing, so the guard skips it. I still need to check that assigning Nothing to MainMenu really drops the panel's subscriptions on the tree and does not touch a disposed control.

The test should log in, store a 'tasks' layer whose active node is '辅助模块' with a TaskMsgGrid control, open frmMain, close its single MDI child and run cmdNavigation. It then selects that node. It should assert that the form driver recorded no messages and that the only MDI child's Page holds exactly one TaskMsgGrid. Because frmMain starts the program module, the test must reset the module's static event hubs and detach the module's EasyBase, MiriBex and EasyReport forms from the MDI parent in a Finally block, so later tests are unaffected.